Several local variables in the condition/medication page's code-behind have names that mislead or say nothing. The variable holding the tapped row is called "currentlySelected" even though the row may be unselected. The text prefilled into the custom-entry prompt is called "santicedValue", which is misspelled and not sanitized at all. The search result set uses a capitalized "Searchdata" against local naming style, and the entry being removed is just "obj". Please give these locals names that say what they hold, with no change in behaviour, so the page is easier to read and review.

The search handler builds a lazy query over either AllConditions or Conditions, depending on whether Conditions is already narrowed. It buffers the results into ConditionsAfterSearch and then repopulates Conditions. The query lives in a local named Searchdata. That is PascalCase for a local, unlike the camelCase names around it, and "data" says little. The comment explaining why ConditionsAfterSearch buffers the results also names Searchdata. I'll call it searchResults and update that comment in the same edit, so the explanation of the lazy-query hazard still points at a real identifier.

In OnAddButtonClickedEvent, the handler takes the Id from the tap parameter and looks up the matching item in the bound page's Conditions. It returns early if the item isn't found, and otherwise flips IsConditionSelected. The local is called currentlySelected, but the item may well be unselected at that moment, since the handler is a toggle. A reader could easily think the branch only handles deselection. Naming it tapped describes how the item was reached without implying its state. I prefer that to something like "condition", because the method already has conditionID and a bare "condition" would blur the line between the id and the looked-up object.

In the removal path, the entry found in AddedConditions by matching selected.Id is held in obj. Its only purpose is to be removed if present, so toRemove states intent directly. The null check and the Remove call stay the same, apart from the name.

In OnCantFindComplaintButtonClickedEvent, the handler looks for an existing custom entry with Id 233 and passes its Value as the initial text of DisplayPromptAsync. The local is santicedValue, which is misspelled and also wrong in meaning. Nothing is sanitized at that point. The punctuation replacement happens later, on userValue. Keeping a "sanitized" name there invites someone to assume the prefill has already been cleaned. I'll name it previousEntry, which matches the comment above it about showing an existing custom entry again so it can be edited. I'm deliberately leaving the literal 233 and the prompt arguments alone. Pulling out a constant or touching the prompt would go beyond a rename.

Every renamed identifier is a method-local, so the renames can't reach beyond their methods. No bindings, XAML, or other classes can refer to them. The edge cases are about capture and shadowing. searchResults is only assigned from the Where queries and read once in AddRange, so the lazy evaluation order is unchanged. Conditions is still cleared only after ConditionsAfterSearch has taken the results. None of the new names collide with existing members or parameters in those methods. The lambdas use x and conditionID or selected, not the renamed locals. I should still compile to confirm there's no accidental shadowing of a field with the same name, which I'd expect is unlikely.

There's no new behaviour to test. What matters is that existing behaviour is pinned. Searching with a narrowed list should still search across AllConditions. Searching with the full list should still filter Conditions without emptying the results. Tapping a row should still flip its IsConditionSelected, with the CheckBox's CheckedChanged handler then updating AddedConditions. Removing a selected entry should still drop it from AddedConditions. The custom-entry prompt should still open prefilled with the previous Id 233 value when one exists. If UI tests cover these flows, they should pass untouched. If not, a quick manual check of search, toggle, remove, and the custom prompt is enough.